Table field setup has two problems. When an object relates to info groups, the table should get one info-group column entry for each distinct pair of info group and relation type. Today a pair is dropped whenever any existing entry shares either its info group or its relation type, so columns are missing. Also, restoring visible columns from saved field keys crashes when a standard column such as Name, Class, Created or Origin does not exist for that table. Both entry points should produce every distinct pair, and restoring visibility should skip absent columns without error.

Info-group entries are added in two places: once while walking object relations near the top of the class, and once further down in a block whose comment says entries are only ever added and never removed, even on reset. Both guard the add with InfoGroupRelationFields.All(ig => ig.InfoGroupId != igId && ig.RelationDefId != relId). That predicate holds only if every existing entry differs from the candidate in both the info group and the relation type. If an entry with the same info group but a different relation already exists, the candidate is rejected, and the same happens for the same relation with a different info group. The comment at the first place describes this behaviour accurately, but the behaviour is wrong. What is meant is "no existing entry is this exact pair."

The fix is to change the conjunction to a disjunction in both places: each existing entry must differ in the info group or in the relation type. By De Morgan this means no entry matches on both. I could write it as !Any(ig => ig.InfoGroupId == igId && ig.RelationDefId == relId), which may read more clearly. But keeping the All shape keeps the change minimal and identical at both sites. I also rewrite the comment at the first site so it states the intended rule. A set keyed on the pair would avoid the linear scan, but these lists are probably small, and changing the collection type would affect every consumer of InfoGroupRelationFields. I leave that alone.

The edge cases look fine. With an empty list, All returns true under either predicate, so the first pair is still added. An exact duplicate pair is still rejected. The only new behaviour is that pairs sharing one component with an existing entry now get their own entry. Any code that reads InfoGroupRelationFields and assumed at most one entry per info group or per relation may need a look. The old logic effectively enforced that, so downstream code may have come to rely on it.

The second problem is in the branch chain that maps a field key to a column and sets IsVisible = true. For PublicId, Name, Class, SubClass, GeoInfoDerivedFrom, CountOfGeoObjects, HasBinaryAttribute, HasText, Created, Creator, LastEdited, LastEditedBy and Origin, the code dereferences the property unconditionally. These properties are probably left null for table kinds that don't offer the column. A saved key list from another context then throws a NullReferenceException and aborts the whole restore. I guard each assignment with an explicit null check. Null-conditional assignment is not available on the language version this code probably targets, so the check has to be an explicit if.

An alternative would be to guarantee that every such property is always constructed. That would change which columns exist across table kinds, and would probably surface columns that should not appear. Skipping the key silently matches the intent better, because a key for a column the table lacks has nothing to show. I don't touch the branches for GeoObjectId/SymbolId, GeoObjectName or class attribute keys. Whether they can hit the same null case still needs a look.

Tests should cover three behaviours. Two relations that share an info group but use different relation definitions should yield two entries, and so should the mirrored case with the same relation and different info groups. Both code paths should be exercised, including the reset path. Repeating an identical pair must not create a duplicate. Finally, applying a visibility key list that names a column absent from a given table should not throw, and should still mark the present columns visible.